Decompressing gzipped text sometimes produces garbled characters. This happens when a multi-byte UTF-8 character falls across a boundary between the fixed-size chunks read from the stream. The decompressed string should always match the original text exactly, however characters line up with those chunks.

The decompression loop reads the GZipStream into a byte buffer of BytesInFourKilobytes. It calls Encoding.UTF8.GetString on each chunk on its own and writes the result to the StringWriter. That stateless call treats every chunk as complete. When a two- to four-byte UTF-8 sequence is split across two reads, the trailing bytes of one chunk and the leading bytes of the next each decode as invalid and turn into replacement characters. ASCII-only input hides the problem.

I'll keep the loop and switch to a UTF-8 Decoder. It carries incomplete sequences over from one call to the next. Chars are written from a reusable char buffer sized by GetMaxCharCount for the byte buffer, so one call always fits. After the loop, a final GetChars with flush set to true emits anything still pending, such as a truncated sequence at the end of the stream. Reading the whole stream into one array and decoding it once would also work, but it doubles memory use. A StreamReader would be another option, but the decoder keeps the current structure intact. A test should compress text with multi-byte characters placed so that one straddles the chunk size boundary, then check the round-trip result is identical.